In the strengthen scene, when the server answers an upgrade with a Result other than success or "not enough diamonds", the pressed button stays disabled until the scene is reopened. The player gets stuck. Any other result should bring the buttons back to their proper state.

The upgrade response handler reads Result from the action and handles only two values. For 1, it re-requests the car details after a one-second delay. For 2, it re-enables every upgrade button's BoxCollider and shows the "钻石不足，升级失败！" tip. Any other value falls through, so the button the player pressed is never re-enabled. The comment above the branch says exactly that.

I could copy the Result 2 block and force all colliders back on. I would rather call CarStrongDetailRequest() in a new else branch. Reloading the details already enables the buttons for stats below the top level, so a maxed stat keeps its button off. The screen also shows whatever state the server now holds after an unclear outcome. I will update the comment to match. A null action still goes unhandled and needs a separate look. A test should feed a Result such as 0 or 3 and check that the detail request goes out, that the buttons for non-maxed stats come back, and that the buttons for top-level stats stay disabled.